The courier integration code for Envialia and CTT Expresso is being regrouped under a common namespace for supplier integrations. The waybill logic in bllCartas_Porte still reaches these clients through their old short namespaces, so it stops resolving once they move. Submitting a waybill to either carrier should keep working exactly as before, using the new location.

Right now bllCartas_Porte submits waybills through Envialia.Client.Inserir_Carta_Porte and CTTExpresso.CTTExpressoHelper.Inserir. Both calls use short namespace paths. The integration classes are moving under Integration.Fornecedores, which means these references will no longer compile. I am qualifying both calls with the full Integration.Fornecedores prefix. I am not adding an Imports line, because an import could make the short names Envialia or CTTExpresso ambiguous with other identifiers in the business layer. The call shape stays the same: the carta porte is passed along with the Sub() Operacao() callback, and a DataTable comes back.

The code around these calls stays as it is. It still checks for a Nothing table before storing the external fields and labels. For CTT it still calls getNextNumber when Serie is empty. I still need to find any other partial files of bllCartas_Porte, or other callers, that use the old paths. A build succeeding is the main check here. A test could then confirm that both carriers' insert paths still fill in the labels from the returned table.